In the fleet action panel class, several local variables have names that say nothing about what they hold: a bare `v` for a ship root's position, `flag` for the result of the fleet-lock check, and `tmp`/`tmp2` for the two ship infos being swapped. Anyone reading or changing this code has to trace each use to work out what it means. This matters most in the lock check and the swap, where a mix-up is easy to make and hard to spot. I want these locals renamed to say what they hold, with behavior left exactly as it is.

Three methods in this class use throwaway local names. While the ship items are being built, a `Vector2 v` copies the x and y of each `_shipRoots[i]` local position into the new item's `anchoredPosition3D`. The lock method computes `flag` from `_busy > 0`, `_hpLow`, the two reach-time checks and `CheckContendCooling()`. It uses `flag` both to toggle `_fleetLock` and as its return value. The swap method reads `tmp` and `tmp2` from `_shipItems[index0]` and `_shipItems[index1]`, then writes each into the other slot. None of these names tells the reader what the value means. In the swap especially, it is easy to pass the wrong one to `SetInfo`.

I will rename them in place: `v` becomes `rootPos`, `flag` becomes `isBlocked`, and `tmp`/`tmp2` become `firstInfo`/`secondInfo`. `isBlocked` fits because the comment above that method already says the lock shows for any of four causes. `firstInfo` and `secondInfo` map directly onto `index0` and `index1`, so the cross assignment is plain to see: slot 0 gets `secondInfo` and slot 1 gets `firstInfo`. I could restructure more, for example by inlining the position copy or dropping the swap temporaries. I am not doing that here. The swap has to read both infos before writing either, as its comment explains. Keeping the two reads as named locals keeps that ordering clear.

I need to watch every use site. The pairing in the swap must stay exactly as it is, with `index0` receiving what was read from `index1` and the other way round. The two boolean arguments to each `SetInfo` call stay untouched. The boolean expression in the lock check keeps its grouping and short-circuit order. All of these are method locals, so no other code depends on the names and nothing outside these methods needs to change.

There is no new behavior to test. What matters is that existing behavior holds. Swapping two ship slots should still exchange their infos. The lock should still appear, and the method should still return true, when any one of the four conditions holds. Ship items should still sit at their root positions.